Several controls on the main form still carry the designer's default names: textBox1 and textBox2 (the start and stop time editors over the task list), dateTimePicker2 (the day editor), dateTimePicker1 (the report date), comboBox1 (the task project picker) and button1 (the version button). Their event handlers carry matching default names too. Nobody can tell from the code what each one edits, and the UI tests look controls up by these opaque names. Give each control and its handlers a name that says what it is for, with no change to behaviour.

The form code is hard to follow because the controls are named by position. The tick handler checks that textBox1, textBox2 and dateTimePicker2 are all hidden before it clears onEdit and resets editItem. textBox1_Leave parses a start time. textBox2_VisibleChanged parses a stop time. dateTimePicker1 feeds showReport in every report handler, and button1_Click_2 only shows Application.ProductVersion. You have to trace each handler to learn what a control does. I want the names to say it: textStartTime, textStopTime, dateTimePickerDay, dateTimePickerReport, comboBoxTaskProject and buttonVersion.

The cause is plain. These are the names the designer generated, and nobody ever changed them. Some controls, like comboBoxProject, radioDailly and lvTasks, already have real names, so I am making the rest match that style. checkBox1_CheckedChanged is odd: it already works on checkIdle and numIdle, so only the handler name is out of date. I will rename it to checkIdle_CheckedChanged. menuItem3_Click closes the app, so menuItemExit_Click fits. I will leave the other controls alone, even ones that still have generic names like statusBar1 and notifyIcon1. I want this pass to cover only the controls the edit and report code use.

This has to be a rename by symbol and nothing more. I will not touch the logic around these names. The date-only update in the day editor's Leave handler stays as it is. So do the parse-then-MinValue checks in the start and stop editors. So does the daily radio handler that runs doTextReport even when the button is unchecked. Changing any of these would mix a behaviour change into what should be a safe, mechanical cleanup.

Each name appears in more than one place. There are the field declarations and the construction in InitializeComponent. There are the tabMain.Controls.Add calls. There are the editor setup lines, where the Name strings and the Leave and VisibleChanged wiring live. There are the handler definitions in this file and in the other partial file of the form. dateTimePickerReport is also used in the project-selection refresh paths, and comboBoxTaskProject in project removal. The designer sets each Name string by hand, and the tests find controls through Get<T>("name"). So each string must change to the new name too, or those lookups will fail at runtime and not at compile time.

I am not yet sure about the button, the idle checkbox and the exit menu item. Their event wiring probably lives in parts of InitializeComponent that I have not checked yet. Any += still pointing at button1_Click_2, checkBox1_CheckedChanged or menuItem3_Click would stop the build, so the compiler will catch it. Serialized designer resources keyed by the old names, or any reflection lookups, would not be caught. I should search the project for the old strings to be sure.

For tests, the existing editor tests are the right guard. They should look up textStartTime, textStopTime and dateTimePickerDay by name. They set 08:15 and 11:45 and move the day back three days. Then they assert the saved start and stop values in the file. They also assert that on a running task the stop and day editors stay hidden while the start editor still shows. If these pass with the new names, the Name strings, the event wiring and the edit-finished check in the tick all still line up. It is worth one more test that changes dateTimePickerReport and checks that the report refreshes.